The stock opname form builds its list of items for a counting schedule against an older data layout. It still expects item code, item name and location to sit directly on the barang table, and it reads sales from penjualan/penjualandetail. The database now keeps the barcode and name on masterbarang, marks location with Gudang_ID (empty meaning shared across all), and records sales in transaksi/transaksidetail. As a result, loading items for a location fails or comes back wrong. The list needs to show the same code, name and quantity columns, drawn from the current schema.

Right now the candidate-item lookup in FormStokOpname has three branches. The first is a saldobarang scan for recent months. The second handles lokasi A–E and takes sales totals from penjualandetail joined to penjualan and barang. The third takes mutation totals from mutasidetail. Every branch selects kode and Barang, and the saldo and A–E branches filter on Lokasi_ID = @LokasiID, and so does each "not yet moved but in stock" UNION ALL part. Those columns and tables belong to the old schema. The barcode and nama now live on masterbarang, reached through barang.masterbarang_id. Location is Gudang_ID, and an empty Gudang_ID probably means the item is available everywhere.

I want to keep the result shape the same, because the caller reads Row.Item(0) and Row.Item(1) as code and name. So in every select I alias barcode to kode and nama to Barang. The "order by kode" in the saldo branch and the "order by jml desc" in the others then still resolve, and the downstream DataView code does not care. I considered rewriting the grid code to use the new column names, but aliasing keeps the change contained to the query text.

The location filter turns into Gudang_ID IN ('', @LokasiID) wherever Lokasi_ID appeared on barang or the sales header. That way items shared across all locations show up alongside the location-specific ones. In the A–E sales branch I now filter on b.Gudang_ID, which belongs to the item, instead of the sale's location. In the subquery for unsold items I filter on the unqualified Gudang_ID over transaksidetail/transaksi. I'm not sure which table owns that column there, and I should confirm it isn't ambiguous. The mutation branch keeps its darigudang_id filter on the mutation itself. Only its fallback part needs the Gudang_ID filter. The TextKodeJadwal filter used to check kode OR barcode. Both now point at barcode, which is redundant but harmless.

Group-by clauses have to follow the new columns, so they group by barcode, nama instead of kode, Barang. I group on the real columns rather than the aliases, so this doesn't depend on whether the database allows aliases in GROUP BY. All joins to masterbarang are left joins. An item with no master row would therefore produce null code and name, not vanish. That matches how the barang joins already behave, and I'll leave it alone.

The same change has to reach the other parts of the form. The barang_id lookup by code and name after loading has to match on barcode and Nama with the same Gudang_ID rule, or it will never find the rows this query returns. The print query needs the same aliasing. It already joins masterbarang, but it still selects kode and Barang directly. Other forms that still query barang.kode or Lokasi_ID probably need the same treatment. That's worth a search, though it isn't part of this fix.

To test, I'd load a schedule for a gudang location and for one of A–E. The checks: items with Gudang_ID empty appear in both; sold and unsold items both show up in the A–E case with correct summed quantities; the barcode prefix filter narrows the saldo list; and saving a loaded line resolves a barang_id rather than an empty one.